The shared MeasureTech enum is being cut down to one canonical name per technique. The FilterMax plug-in's read-mode help-key map and its help-parameter code still refer to short alias names such as ABS, CHEMI, FI, DTFL and BioLUMHP, and to the ResourceContentType members Help and HelpButtonUrl. None of these will exist after the cleanup, so the plug-in will stop building. The FilterMax help lookup needs to use the canonical names and keep giving the same read-mode help keys. It should still hold fifteen techniques, so FilterMax help topics resolve as before.

ReadModeResourceKeyMapPlugIn is a static dictionary from MeasureTech to a short read-mode key: ABS, LUM, FRET, FL, FP, TRF, ALPHA or WLIGHT. The plug-in uses that key to build help resource names. Most of its entries use alias spellings like ABS, CHEMI, BioLUM, FPOL, TR_FRET, DTFL, TR_FL, FIA and BioLUMHP. The shared enum is dropping its alias members, and the LMB acquisition-plan manager and the FilterMax method switch are moving to long names at the same time. So every alias entry here has to move to the matching canonical member, for example Absorbance, Chemiluminescence, FluorescenceIntensity, TimeResolvedFluorescenceDual and WhiteLightImaging. AlphaScreen already uses a canonical name and stays as it is.

I am keeping each entry's string value exactly as it is and only changing the key member. Some of the pairings look odd: FluorescencePolarization and TimeResolvedFluorescence both map to LUM, while Fp maps to FP and Trf maps to TRF. I am not regrouping any of this in the same step. Changing which help text a technique shows is a separate decision, and the existing tests only pin specific values. Mixing a rename with a behaviour change would make both harder to review.

The main risk is the collection initializer. It throws on a duplicate key, and it runs in a static field initializer, so a collision would break the whole helper type the first time it is used. I still need to check two things in the enum. Every new member must have a distinct underlying value, since pairs like FluorescenceIntensity and FluorescenceIntensityTop, or Fp and FluorescencePolarization, could turn out to be aliases of each other. And each chosen member must stand for the technique the old alias meant. A map with fewer than fifteen keys, or one that fails to load, is exactly what the test would catch.

The help-parameter method has the same problem with ResourceContentType. Help and HelpButtonUrl are going away, so the help-content key and the ContextSensitiveTopicHelper lookup move to HeaderText, and the second ValueParameter text moves to ContentText. These members are indexed through SoftMaxPro.Readers.ResourceHelper.ResourceTypeResourceKeyMap. Whatever suffix that map returns for HeaderText and ContentText becomes part of the final resource key. I need to check whether those suffixes match the ones Help and HelpButtonUrl produced. If they differ, the HelpInformationResourceHelper and ContextSensitiveTopicHelper resource entries for FilterMax need renaming too, or the lookups will miss. The nearby fallback comment says a miss rebuilds the same key and only writes a trace, so a miss would go unnoticed.

Other code that switches on or looks up these members needs the same treatment. That includes the FilterMax method selection switch, the LMB helper map, and probably other plug-ins that used the removed aliases. The test file also references ALPHAIMBA, which is a removed name, as its example of a technique missing from the map. It needs a canonical member that really is absent from the map, such as ALPHALISA.

The test should keep checking that the map has exactly fifteen entries, since that shows no keys collapsed into each other. It should check a sample of values across the groups: FL for FluorescenceIntensity, LUM for Chemiluminescence, TRF for TimeResolvedFluorescenceDual and WLIGHT for WhiteLightImaging. And it should confirm that an unmapped technique throws KeyNotFoundException. A small check that the help ValueParameter gets non-empty header and content text for one known mode would also be worth having, because it would catch a suffix mismatch in the resource files.